Building the yellow search curve on the AMCA test data graph fails whenever the static-pressure curve returns no point for a sampled flow value, which can happen at the ends of the range. Instead of failing, those samples should fall back to the nearest end point's pressure, so the curve still draws.

In the sampling loop, each ptSEARCH(I) gets its Y from IIf(PT.HasValue, (pbGraph.Height - 40 - PT.Value.Y) / GVar.정압배율, fallback). IIf is an ordinary function, so VB evaluates both arguments before the call. When GetPointOnCurve returns Nothing, PT.Value is still read, and reading Value on an empty nullable throws InvalidOperationException. The fallback to pt정압(0) or pt정압(MAX_PT - 1) is never reached, so it is dead code exactly when it is needed.

Switching the outer call to the If operator short-circuits, so PT.Value is read only when PT.HasValue is true. It also gives a typed result instead of Object, and I still need to check that the two branches' numeric types unify cleanly. The inner IIf(I = 0, 0, MAX_PT - 1) can stay: both branches are constants and cannot throw. A test should sample a Q where GetPointOnCurve returns Nothing. It should confirm that no exception is thrown and that Y equals the matching end point's Y.